The effects HUD declares a block of renamed aliases for the DOTween types and calls the tweening library through a misleading name, DotweenExtension. This makes the file harder to read and search. It should use the library's own type names, with the fill-drain behaviour unchanged.

Right now the HUD aliases DOTween as DotweenExtension and also defines aliases for Sequence, Tweener, TweenExtensions and ShortcutExtensions. When an effect starts, it resets the fill tween, sets _imageFill.fillAmount to 1, and tweens the fill to 0 over effectEntity.Duration. When the tween completes, it hides _buttonEffect. The only alias actually called in what I can see is the DOTween one. Its name suggests an extension class rather than the library's main entry point, which is confusing. The remaining aliases add noise and probably hide the real types from anyone reading or grepping the file.

I'm deleting the alias block and calling DOTween.To directly. The callback to OnComplete already depends on DG.Tweening's extension methods being in scope, so the namespace is probably imported above these usings. I still need to confirm that, and confirm that Tweener, Sequence or the other aliases aren't used elsewhere in this file, for example in the type of _tweenerImageFill or in ResetTweenerImageFill. Behaviour must not change. A quick check should confirm that the fill still goes from 1 to 0 over the effect's duration and that the button hides at the end.